The shared base chart styling can't be tuned per chart. Every chart gets value-axis gridlines whether it wants them or not. The legend is only restyled, never shown or hidden. Horizontal bar charts get the same axis-line treatment as column charts, so the visible line sits on the wrong axis. There is also no way to ask for data labels or a greyscale palette. Chart builders need optional controls for each of these. Charts that don't use the controls must look exactly as they do today, so existing output doesn't shift.

Right now `ApplyBaseStyle` takes a chart, a title, the colour options and two flags that decide whether each axis is shown. When the category axis is shown, it gets Segoe UI tick labels, a `D4E0DB` line at 0.75 weight and no tick marks. When the value axis is shown, its line is hidden and `HasMajorGridlines` is set to true unconditionally, with a fixed `EEF2F0` colour, 0.5 weight and solid dash. The legend block only restyles the font when `chart.HasLegend` is already true. Nothing touches individual series.

The hard-coded choices are the whole problem. A builder that wants no gridlines or no legend has to undo the work after the call. A horizontal bar chart puts the category axis on the left, so the visible baseline belongs on the value axis instead, and the current code gets that backwards.

I'll extend the signature with optional parameters instead of adding overloads or a separate options object. Optional parameters keep every existing call compiling and behaving the same. The legend and gridline controls are nullable bools, so "not specified" falls through to today's behaviour: gridlines default to on, and the legend is left as Excel set it. I'm accepting two spellings for each, `showLegend`/`hasLegend` and `showMajorGridlines`/`showGridLines`. This is probably because builders already pass one name or the other, and the call sites still need a look. The first non-null value wins. For `isHorizontal`, the category axis line is hidden and the value axis line is shown. `useCategoryAsX` forces category tick labels to horizontal orientation.

Some edge cases need care. The gridline formatting has to sit inside a check on `HasMajorGridlines`, because reading `MajorGridlines` on an axis without gridlines throws. The outer catch would hide that, but it would also silently skip the rest of the value-axis block. The greyscale ramp spreads fills evenly from 0x40 to 0xC0 across the series. With a single series the divisor `count - 1` would be zero, so that case gets a fixed 0x80. The line colour copies the fill so borders don't keep the theme colour. The series loop gets its own try/catch, matching the pattern the method already uses for each section. Applying the legend setting has to happen before the font styling, so a legend that was just switched on still gets Segoe UI.

There are a few other things to confirm. `StyleDataLabels` needs to exist with a `(Series, ChartColourOptions)` shape, or I add it. The `Drawing` and `Core` aliases must resolve in this file's usings. The chart builders that should use the new options need their calls updated; the rest can stay untouched. The window class that was called `Chart` is being renamed to `ChartWindow` alongside this, so references to it elsewhere need updating too.

A test should check that a call with no new arguments still gives the old result: gridlines on, legend state unchanged, value axis line hidden. It should then check that passing false through either gridline name turns gridlines off without an exception, and that either legend name toggles `HasLegend`. With `isHorizontal`, the visible line should move from the category axis to the value axis. Greyscale should give 0x80 for one series and evenly spaced shades from 0x40 to 0xC0 for several.